The float-reading helper in the tester's response parsing takes its byte array by reference, even though it only reads from it and never reassigns it. That makes every call site noisier and suggests the helper might replace the caller's buffer, which misleads anyone reading the parsing code. The helper's signature and body should say plainly that it only reads four bytes at an offset and returns a float, with parsing behaviour unchanged.

The helper getFloat(ref byte[] payload, int offset) copies four bytes from payload at offset into a new array, reverses them because the device sends big-endian, and converts them with BitConverter.ToSingle. It never assigns to payload, so the ref is useless. It only forces callers to write ref response, and it hints that response could be swapped out from under them. That hint matters in code like this, where response is checked for length before it is parsed. Arrays are reference types, so passing by value already gives the helper the same buffer with no copy. Removing ref changes neither cost nor results. I also want to drop the temporary val and return the conversion directly, since the local adds nothing.

Every caller has to change together or the build breaks. There are calls for the address float at offset 3, the seconds at 7, the channel count at 11, the second address check at 3, and the per-channel loop at 7 + i. I should search the rest of the file for any other getFloat call before I'm done. The length check on the second reply stays as it is, because this is a pure signature tidy-up. A test should feed a known big-endian float response and confirm that address, seconds, channel count and the per-channel values come out exactly as before.